The Tools menu entries (Update the database, Setting, Report Design Editor, Options, Calculator, AnyDesk, Recycle balances, Rebuild database, Rename, SMS, Extra libraries, What's New) attach their click handlers through a chained call after the menu object is built. The handler should instead be declared with the entry's other settings, like Tag, Text and Image, so each entry reads as one description. The admin and online gates on the sensitive entries, and the What's New entry being added as visible, must keep working exactly as they do now.

Today every entry in this block is built with an object initializer that sets Name, Parent, Tag, Text and the IsLastClisk/IsQuickButton flags, and some entries also set Image. Then `.setEvent(handler)` is called on the result, and whatever that returns goes to `addMenu`, or into a local for the gated entries. The handler is the one piece of the entry that sits outside the initializer, and the whole approach depends on `setEvent` handing back the same menu object.

The handler cannot go in the initializer because `ArbPluginMenu.Click` is declared as an `event ArEventPlugin`. Outside the declaring class an event only supports `+=` and `-=`, and a C# object initializer cannot subscribe to an event. So I am changing `Click` to a plain public `ArEventPlugin` field. It still starts as null. After that, each entry can write `Click = new DorleVel.ArbPluginMenu.ArEventPlugin(menuX_Click)` next to its other settings. Leaving the event alone and keeping `setEvent` would work, but it keeps the split shape I want to get rid of. Dropping the explicit delegate construction in favour of a bare method group is also possible. I keep the explicit `new ArEventPlugin(...)` so the required signature, `(object, EventArgs, MenuClick)`, is visible at each entry.

Turning an event into a field has side effects. Any code can now replace the handler outright or invoke `Click` directly, and assigning overwrites rather than adds. Existing `+=` uses elsewhere still compile against a delegate field. Any code that depended on `Click` being an event needs a look. That includes reflection, `-=` against a different instance, and whether `setEvent` itself is still called by other plugins or should stay for them. The place where `Click` is invoked probably already null-checks it, since an unset event was null too. That stays true, because entries with no handler still leave the field null.

The gated entries need care. Recycle balances and Rebuild database are built unconditionally and added only for admins on an online connection. Rename needs the "setting" view right and an online connection. SMS needs a non-empty `urlSMS`. Extra libraries needs the `ArbFormMain` cast and `isSecurityExtraDLL`. Moving the handler into the initializer leaves all of that alone: the object is still created first and the `if` still decides whether it is added. The one thing I must not do is let the handler assignment move below those conditions, or an entry could be added without it.

What's New is added through `addMenuParent`-style code as `addMenu(menu, true)`. I am putting a two-argument `addMenu(ArbPluginMenu, bool isVisible)` on the plugin class that sets `menu.isVisible` and then goes through the normal `addMenu`. The call then no longer depends on how `setEvent` behaved. For that entry `Click` is the last member in the initializer, after `IsLastClisk`, which changes nothing.

A test should build this plugin's menu list and check three things. First, every entry named here has a non-null `Click` that calls the right handler: Update the database to `menuRefreshDB_Click`, and so on through `menuNewWhat_Click`. Second, Recycle balances, Rebuild database, Rename, SMS and Extra libraries show up or stay out according to their conditions, including the offline case. Third, What's New ends up with `isVisible` true. It should also check that the entries with IsQuickButton set, Setting, Report Design Editor and Calculator, still get their quick buttons with working handlers.